The code around node loading and shape refreshing holds several throwaway local variables that are assigned once and read once on the very next line. Examples are a duplicate-GUID flag, a chart handle and a rule value. They add noise without adding meaning. The wanted result is tidier code with exactly the same behaviour, so the logic is easier to follow and maintain.

While reading nodes from their tags, the code stores the negated result of bookmarkNameSet.Add(ctrl.GUID) in a bool named ret and then branches on it. When it refreshes a shape, it fetches the chart into a local before calling refreshChart with false and ctx. For CellValue or Param nodes, it reads getRuleValue into a string and then assigns that string to the shape's text. I want to fold each of these straight into its single use. Each local is read once, right after assignment, and nothing else touches it, so inlining keeps the order of evaluation and the side effects as they are. That includes the Add call, which still runs exactly once. The same pattern shows up in the pane-install helper, the custom XML lookup, the OnConnection calls that take an empty object array, and the ribbon's OnAction and HasContent checks, so I'm tidying those at the same time.

This is a refactor only, so the focus for testing is behaviour that must not change. When two shapes share a GUID, the second one should still get a fresh GUID on both ctrl and node. Chart refresh should still happen, and text-valued shapes should still show the rule value.